Several local variables in the main form have names that mislead about what they hold. One name suggests a probe when it holds a probe library. One called `artifact` actually holds a project id. One called `strAppFilename` holds a folder. Others, `ph` and `t`, say nothing at all. There is also a declaration set to null and then assigned on the next line. Anyone reading the hole-selection, live-readings launch and import paths has to decode these names first. The wanted outcome is that every local name says what it holds, with no change in behaviour.

This is a naming and readability pass over the main form, with the same kind of cleanup in several sibling files. Nothing should behave differently afterwards. What I want is for a reader to trust each local name without tracing where its value comes from.

The worst case is the block that works out the project id from `CurrentHole.FullPath`. It trims a trailing directory separator, cuts the string at the last separator, then takes the part after the last remaining separator. The comment above it even walks through "\WS\P01\H07\" giving "P01". The variable holding all of this is called `artifact`, but its final value goes straight into `workspace.GetProject`. Calling it `projId` makes the comment, the log line "Project ID: " and the call all agree. I keep the intermediate reassignments as they are and don't split them into separate variables. The comment already explains the steps, and a rename alone cannot change the slicing. Refactoring the logic is a separate decision. A path without enough separators would still fail here, and a null project would still fail on `FindHole`, as the comment says. I'm not changing either.

In the probe selection helper, `currProb` holds `WorkspaceMgr.CurrentProbLib`, which is a `ProbeLibConfig`. That object goes into `ProbeSelectionDialog`, which then offers a choice of probes. Calling the library "prob" blurs the very distinction the dialog exists for, so it becomes `currProbLib`. In the explorer setup, `prbLib` is declared as null and assigned on the following line. I merge the two into one initialised declaration. Nothing reads it in between, so this is the same code.

When launching live readings, `strAppFilename` holds `AppExeFolder`, and `Path.Combine` adds the executable name to it. The name claims a filename, but it holds a folder. I rename it to `strAppFolder`. The argument format string and the rule of quoting the paths but not the version stay exactly as they are.

In hole import, `ph` becomes `hole`. It is the `HoleConfig` returned by `ImportHole`, checked for null, and then passed to `RestoreTree`. In the fallback project-id split, the array `t` becomes `arrString`, and the indexing at `Length - 2` is left alone.

The same intent runs through the other touched files, and I should keep those consistent. That covers the sort-order preference value, the name of the config element being deleted in the tree view, and a probe-library dialog constructor parameter that was called `wrkSpace`. It also covers a hole-dialog suffix that was called `teslaVal` and a focused-control variable that was called `lostFocus`. A few redundant casts go, such as `(object)` on a `SelectedItem` assignment and `as Panel` where `_holePane` is already passed. Literal zero icon arguments become `(int)MessageBoxIcon.None`. I still need to confirm that `CalculatePaneShift` accepts `_holePane`'s declared type without the cast, so that overload resolution does not change. I also need to confirm that `MessageBoxIcon.None` really is zero before calling that swap a no-op.

Every local I'm renaming is scoped to a single method, so there's no reflection or serialization concern. The one renamed public constructor parameter only matters to callers using named arguments, which I should grep for. A test doesn't need to cover new behaviour. It should pin down that the project-id derivation still turns a hole path with a trailing separator, like the one in the comment, into the middle segment. It should also check that the live-readings argument string is built with the same quoting as before.